The pool test checks some facts twice. It asserts that a popped component's object is active, and separately that the popped object is active in the hierarchy. It also asserts that a popped prefab object carries a SpriteRenderer, which the component pool already shows. These duplicates make the test longer and more brittle than it needs to be. Each pool behaviour should be asserted once, matching the wider effort to slim the engine tests.

The test builds a PrefabComponentPool<SpriteRenderer> and an object pool from the same prefab. It pops from each and checks the name, the active state and the parent, then pushes back and checks that the object is inactive and reparented to root. Two checks add nothing. The component pool asserts first.gameObject.activeSelf, and the object pool already asserts vip.activeInHierarchy, which is the stronger check. The object pool also asserts that vip has a SpriteRenderer, but the component pool popping a SpriteRenderer from the same prefab already shows that.

I'll remove only those two assertions. I'll keep the naming ("Vip_1"), the parent after pop and push, and the inactive-on-push checks, since they carry the pool contract. I'm not changing the pool code itself. The test should still cover one activation check on pop, naming, reparenting to the shown parent, and deactivation plus return to root on push.